When an account owner is deleted and another owner is then added to the same account, the new owner can show the deleted owner's OFAC result, such as an override note. A new owner should start with no OFAC result at all, so a past screening is never credited to a different person.

Today an OFAC result for an owner, including an override like "Different person, checked by phone", is looked up by account and owner id through OFACService.LoadOwnersInfoAsync. Deleting an owner through OwnerService.DeleteAsync probably removes only the owner row and leaves the OFAC record behind. If the next owner posted to the account can be given the freed id, for example because ids are handed out as highest plus one, the stale record attaches to a new person. I want to fix both halves. Deleting an owner should also drop its OFAC records. Id allocation should not hand a deleted owner's id to a new one. Cleaning up on delete alone would still leave other data keyed by owner id open to the same reuse, so I need to check how owner ids are assigned.

In the existing owners-override test, after the override shows in the edit wizard, I will delete that owner and assert DeleteAsync returns true. I will then post a new owner for the same party and account, with ownership 100, and assert that LoadOwnersInfoAsync for the new id comes back empty.